The leaderboard button is never really checked by the tests. Today nothing verifies that a signed-in player actually sees the Google Play leaderboard, or that a failed sign-in shows the "not connected" popup. Both the success and the failure paths should be covered, so that regressions in leaderboard access get caught.

In the full-flow test, clicking LeaderboardButton is followed straight away by "back" and a check on the popup title. Nothing asserts that the leaderboard actually opened, so a broken call into the Google Play Games platform would go unnoticed. In the failed/offline Facebook test, the Play Games sign-in path is never exercised at all. I want to pin down both outcomes. In the happy path, after the click, PlayGamesPlatform.Instance.LeaderboardShown should be exactly 1. In the failure test, I set PlayGamesPlatform.SignInSucceeds to false before Boot, open the first classical level, click the leaderboard button, and expect MNPopup.Current.title to equal the translated "gamecenter_not_connected_error_title".

The flag has to be set before Boot, because sign-in probably happens during startup. Both the flag and the counter live on the test double for PlayGamesPlatform, so that stub probably needs them added or checked. The flag is static, so it could leak between tests. I should confirm that Isolated() or the fixture resets it.